Revenge attacks started from the battle (defence) log have no test today. Taking revenge there should open the battle screen without spending any of the player's materia. A regression test should pin this, so that a future change to battle setup cannot quietly start charging for revenge.

The test class already drives the game from home into the battle log and back. The neighbouring test ends by waiting for a return home with the battle view closed. Nothing checks the cost of a revenge attack, though, and a charge would be easy to slip in unnoticed. I'll record the player's materia from the client's UserData first. Then I open the battle log and send the REVENGE_BattleLogEvent with the same kind of id arguments the log uses. I wait until the battle view is shown and interaction is no longer blocked, since that is when any server-side charge would already have happened.

The assertion reads the server state's player materia under its lock and compares it with the starting value. If it ran without the lock, it could race the server thread. Afterwards I tap back from the pre-battle screen and wait until home is reached. That leaves the game clean for the other tests, just as the earlier test does. No production code needs to change for this.